When a property setter rejects a value edited in the property grid, the error is silently discarded. The grid acts as if the edit succeeded, and the user gets no feedback. Setter and save errors should reach the grid so it can report them. Updates on the item must still resume afterwards.

Today the SetValue path in Galmeria.Reflection stops updates on the item and unwraps nested ObjectTypeDescriptor wrappers. It then writes the value and calls SaveObject, all inside a try with an empty catch. After that it calls BeginUpdate and OnValueChanged. Because of the empty catch, an ArgumentOutOfRangeException thrown by a setter never reaches the grid, so validation in setters is pointless. I could log the exception or re-raise it after notifying, but the grid already knows how to show setter errors, so the simplest fix is to let them propagate. I'll turn the catch into a finally that calls BeginUpdate, so updates always resume. OnValueChanged sits after the try and is skipped on failure, which is correct because nothing changed. The comment describing the swallowing behaviour needs to be updated to match.

The test should use a class whose setter always throws, here Valve with a Stroke property labelled "Ход". It should call SetValue through the descriptor and assert that some exception comes out. Catching any exception covers the case where the reflection path wraps the setter's error.